When the current node is an empty box_ancorato element, the two editor actions that work on it crash with a null reference instead of doing nothing. An empty anchored box should simply be ignored by these commands so that editing does not fail.

Both handlers start the same way. They check that CurrentNode is an element, cast it to XmlElement, and if its LocalName is "box_ancorato" they call SelectSingleNode("child::node()") on it. They then call SelectSingleNode again on the result, which is tempfigli. If the box has no children, the first query returns null and the second call dereferences null. That is the crash. The fix I want is to add nodo.HasChildNodes to the box_ancorato condition in both places. An empty box then falls through as if it were not a box.

This does not cover every case. If the first child is a text node, the as-cast still gives null. temptempfigli can also be null, and the rest of the handlers probably uses it. Null checks on each level would be more thorough. I am keeping to the empty-box case that is failing now, but the later uses still need a look. A test should run both actions with CurrentNode set to an empty box_ancorato and confirm that no exception is thrown.